Several robustness problems in the thumbnail and interop code need fixing. When a thumbnail is read through a file provider and the extractor cannot be built from the opened stream, the stream is never released. The media COM object stays alive after its data has been read. The GetMessage import cannot resolve to a real user32 entry point. An empty command-line argument crashes the switch lookup. All four should be fixed so that resources are released reliably, the message loop binds correctly and odd command lines are tolerated. The same fixes are being made in the sibling implementations.

In both thumbnail paths, the metadata fallback with pSource and the extractor path with source, the code opens the stream with GetStream(0) and constructs a WOFileInfoExtractor before it enters the try block. The cleanup attached to that try, probably the release of stream, therefore does not run if the constructor throws on a bad or unsupported stream, and the COM stream leaks. The fix is to move the branch that chooses between the stream and fileName constructors into the try. The using on the extractor then starts once construction succeeds, and the later cleanup always runs. Because stream is initialised to null, the fileName branch still reaches the cleanup with nothing to release. I still need to confirm that the finally tolerates null.

In the media-info path, a MediaInfoData is built from the COM object media, and media is then left to the finalizer. I will call Marshal.FinalReleaseComObject(media) right after the constructor. That is only valid if MediaInfoData copies what it needs and does not keep media for later calls such as ToServerSetting, so I need to check that class before relying on it.

GetMessage is declared with CharSet.Auto and ExactSpelling = true. ExactSpelling stops the runtime from adding the A or W suffix, so it looks for a plain "GetMessage" export. user32 probably exports only GetMessageA and GetMessageW, so the call would fail to bind. Dropping ExactSpelling, and keeping CharSet.Auto, lets the runtime pick the wide or ANSI entry. IsWindowUnicode has no suffixed forms, so it keeps ExactSpelling. The same declaration is fixed in the other interop files.

The command-line scan reads arg[0] for every argument, so an empty argument such as "" throws IndexOutOfRangeException. Adding arg.Length > 0 before the IndexOf check skips empty arguments, and the rest of the matching stays as it is.

Tests should cover three things. First, a provider whose stream makes the extractor constructor throw must still have its stream released. Second, an empty string among the arguments must not throw and must not match. Third, where practical, GetMessage should be exercised in a message loop to show that it binds.